The graphing and exporting code refers to the replicate-colour grouping of `RegionGroup` under several different names. This builder checks for a `Custom` grouping, so its checks do not line up with the other builders, views and customization controls. Every part should use one shared name for this grouping. Then the replicate dictionary is required and used whenever replicate grouping is chosen, and the standard palette is used otherwise.

Today this builder treats `RegionGroup.Custom` as the grouping that needs the replicate dictionary. If that grouping is set and `_replicatePalette` is null, it throws `WasNotCalledException("UsingColorsFrom")`. For any other grouping it throws the same exception when `_standardPalette` is null. When the grouping is `Custom`, it calls `AddReplicatePaletteColors`. The sibling builder that checks for the `UsingPalette` call, the graph view and the customization controls all name the same idea differently: `ReplicateColor`, `Replicate`, `ByID`. So I am consolidating on `Replicates` for the replicate case and `None` for everything else. I change the three comparisons here rather than adding an alias, because an alias would keep the inconsistency alive.

The branching logic stays the same; only the member it tests changes. The leading comment still says "Custom grouping", so that wording probably needs a look. A test should pin down three things. First, `Replicates` without a replicate palette throws. Second, a non-replicate grouping without the standard palette throws. Third, `Replicates` with a dictionary takes the replicate colour path.